The super-stack line action under BRITEVEX.Machines.Slots.Components.Actions.Lines does not compile. It imports a namespace, ReelsEngine.BaseGame.ActionPlans.SlotActions, that nothing in the project declares, and its sound-stop call does not resolve cleanly. It should build again and still stop the stack's icon sound exactly as before.

The file imports ReelsEngine.BaseGame.ActionPlans.SlotActions, but no file in the project declares that namespace, so the directive alone breaks the build. Nothing in the file seems to depend on it. The types it needs live in ActionPlans, and ActionPlans sits in ReelsEngine.BaseGame. So I would swap the directive for using ReelsEngine.BaseGame rather than create an empty namespace to satisfy it. The using static ReelsEngine.BaseGame.ActionPlans import stays as it is.

The bare Sounds.Stop call when the stop actions are built is the weak spot. Sounds may now resolve against something other than the ActionPlans member, or become ambiguous. I will qualify it as ActionPlans.Sounds.Stop, passing the same _iconModel.GetIconSound(_superStack.IconId) argument, so the behaviour stays the same.

The file's other references to ActionPlans members still need a look for the same problem. BigVideoParameters now has a constructor that takes SuperStacks.SuperStackDescription and copies it, which probably matters to how this action passes _superStack along. A test should check that the stop interval still stops the icon sound for the stack's IconId.